When the game is started from the Logo scene with a real server, the push token's sign-in can be answered while the logo is still showing. If that answer opens a popup, such as the app-update prompt, there is nothing in the Logo scene to show it. Starting from Logo should reach Title and show that popup correctly.

The Logo scene setup currently spawns only the NativeManager, kept alive with DontDestroyOnLoad, and the LogoManager with its alpha and scale tweens. That is enough for the logo animation. But the native plugin's push token can start a sign-in, and the server's reply can open a popup before the switch to Title. With no PopupManager in the scene, that popup has nowhere to go, so a version mismatch that should end in an AppUpdatePopup probably fails or gets lost.

I'll spawn a PopupManager in the Logo scene and wire it as the inspector does: a UIPanel as PopupParent, an inactive UIWidget named TouchBlocking wired to TouchBlockingObject, and a UISprite at alpha 0 as PopupBackground. The field the background is wired to is spelled "Bakcground"; I keep that spelling because lookups probably match it, though I still need to confirm that. The test should start at Logo with LatestVersion at 9.9.9, run until Title is active, and check that the update popup opens the market URL. It should then reload Title at 1.0.0 and check that the normal sign-in still works.